C# elements need to read their call arguments from their statement's tokens, using the C# parser's own argument rules. Today the parser only parses arguments together with their opening and closing delimiters, so it cannot read a bare argument list that stops before the closing parenthesis.

Right now `Arguments(open, close)` takes the opening delimiter, loops over arguments until it reaches `close` or EOF, and then takes `close`. The element side hands over a queue of tokens whose arguments begin at the start, with no opening parenthesis. The shared contract says the closing parenthesis is not taken. So `Arguments` does not fit either end. I'll move the loop into its own `ArgumentList(close)`. It reads up to `close` and leaves it. `Arguments` then becomes Expect open, call the list, Expect close. When the open delimiter is missing, it still returns an empty collection without trying the list.

I am splitting the method rather than adding a flag to `Arguments`. This keeps the shared loop, with its `SkipIfStuck` guard, in one place. The C# parser can then wrap `ArgumentList(TokenType.CloseParen)` in its queue reader, and that reader counts how many tokens were consumed.

Tests should check three things. Existing calls parse the same as before. A queue such as `a, b)` yields two expressions and leaves the `)` in the queue. An empty list yields nothing.